When I scroll to zoom on the campaign map, the tile under the mouse cursor drifts away instead of staying put. The map is supposed to zoom toward the cursor so I can home in on a level. Separately, some level objectives are left out of the objectives list even though they have real text. Only the "#Description not available#" placeholder should be hidden. Zooming in either direction should keep the hovered tile under the cursor, and every real objective should appear.

The scroll-wheel branches in MenuCampaign take the world point under the cursor before changing zoom. They then shift the camera by that offset scaled by 1 - zoom / lastZoom. The comments explain this keeps the point under the cursor. The problem is that the point is computed from Input.mousePosition as it is, and its z is 0. With what is probably a perspective camera, ScreenToWorldPoint at depth 0 gives a point on the camera's own plane, not on the map. So the offset the shift relies on is wrong, and the hovered tile slides.

The fix is to build the screen point from the mouse x and y with zoom as the depth, since zoom is the distance to the folder's plane. I'll do this in both the zoom-in and zoom-out branches. The lookup happens before zoom is multiplied or divided by 0.9 and clamped, so it uses the old depth. That matches how lastZoom is used. MenuSharedMaps and MenuEditor use the same pattern, so they need the same fix.

The objective filter compares each objective with the placeholder using string.Compare(...) == 1. That keeps only strings that sort after the placeholder and return exactly 1. Any objective that sorts before it is dropped. What is meant is "not equal", so I'll test for != 0, both when objectives are copied into the XmlElement and when the toggles are built from levelObj. The shared maps list has the same comparison and should match.

A test should put the cursor on a tile away from the centre and scroll one step each way. After each frame, the tile's screen position should stay within about a pixel of where it was. The test should run on the campaign, the editor and the shared maps menus.